The dance-group ceremony room lets a leader pick a new member as rookie, but nothing comes after that. There is no way to see which rookies the room has recorded, and once the ceremony starts the hall has no view showing the rookie or its praises. There is also no way to leave the hall. Leaders should be able to check the rookie record from the room, start the ceremony, see each rookie's praises in the hall, and leave back to the world.

The existing job test stops once the leader has picked the newcomer as rookie. At that point the room shows "1/8" guests and the server confirms the rookie through MSG_S2C_SyncCeremonyRookie. The room's record button and start button lead nowhere useful. I need two windows. The first is a record window, opened from the room, that goes through the eight rookie slots and lists each one whose index is in DanceGroupCeremonyData.m_DicRookieRecord and whose guest is found. It uses the Ceremony_RookieShow tip and falls back to Ceremony_NoRookie when no slot is filled. The second is a ceremony window for the hall. It listens for the existing Messenger events that show or hide the praised rookie and open the praise. Once the praise opens, it builds a line per entry in m_ListRookiePraiseInfos, and its leave button sends GameMsg_C2S_RequestQuitCeremony. I build labels from tips rather than hard-coding text so they follow the tip data. A missing guest gives an empty name instead of a null error.

The test should cover the whole flow end to end, so I extend it and rename it to match. It opens the record and expects "1. Newcomer". It closes the record, presses start and confirms, and expects the StartCeremonyRes to carry exactly one rookie info. It then waits for the hall's praise list to read "Newcomer: 0 praises". The praise opens on a timer, so this wait, and the one for returning to "World" after leaving, both get 20 seconds. The window prefabs, their UIFlag entries and the button bindings still need a look.